In the F5 "Go To Register" handler, the variable holding the address of the first tree node is called thisRegister. That name suggests the current or selected register. It actually holds the low end of the range, and it sits next to lastRegister. It should be renamed so the code reads clearly, and the dialog prompt and range parsing should behave exactly as they do now.

The F5 handler reads the hex address of the first node from treeView1.Nodes[0].ToString().Split(' ')[1], and the last node's address the same way. The first value goes into thisRegister. It is then used twice: in the InputBox prompt ("Enter Hex Register Address (X to Y):") and in the int.TryParse that fills firstFoundRegIndex. The name "this" reads as the user's current register, which it is not. Its partner is already lastRegister, and the parsed index is already firstFoundRegIndex, so firstRegister matches both and makes the pairing obvious. Nearby files are getting the same kind of naming cleanup, so this fits that pass.

This is only a rename. Every use is inside this method, so I change the declaration, the prompt concatenation and the TryParse argument together. Nothing else should refer to the local. Behaviour must not change. The prompt text keeps its order, and the empty if-block after the failed parses stays as it is; the comment says the out value stays 0 and the range check still runs. A test, if I wanted one, would only confirm that the prompt still shows the first and last node addresses and that navigation to an in-range hex address still works. A build is the main check.